The save and undo tests are written twice: once in DataContextTests and again, nearly word for word, in MethodContextTests. The Data and Assay contexts handle save and undo the same way. These checks should live with the other shared file jobs, so both contexts are tested from one copy and cannot quietly drift apart.

Right now DataContextTests has SaveCommitsTheChangesAndStartsANewTransaction and UndoRollsTheChangesBack. MethodContextTests has SaveCommitsTheChangesAndRestartsTheTransaction and UndoRollsTheTransactionBack. Each pair does the same steps. It opens a copied file through Menu(13001, ...) and renames the first sample. For save, it checks IsDirty, runs Menu(9), and checks that SavedSampleName reads back the new name and that a later rename makes the file dirty again. For undo, it runs Menu(78) and checks that the name rolls back and that later edits are tracked again. The only real differences are the copy helper, CopyData against CopyAssay, and the ".xad" or ".xsy" file extension.

The abstract FileContextTests base already holds the shared jobs: save prompt, close dialog, secure save, page setup and a missing file. Its CopyFile helper joins a name with the subclass's extension. So I move both tests there, written against CopyFile("save") and CopyFile("undo"), and delete the four copies from the concrete classes. I also update the class summary so it lists save and undo. The assertions stay exactly as they were, so each subclass still pins down the same behaviour, and both tests now get the same names in both contexts. Save as, import and close-without-save stay in the concrete classes because they differ per context.